The J22 letter presets on a file's print tab, and on a partner's record opened in frm_shagelin, have no tests. Neither does the J21 arrears-notice option that drops the head's name when it is unticked. Any of these could break without anyone noticing.

The tests should pin down four things. An unpaid debt with "چاپ" ticked blocks the letter. A file's partners are named after the holder. A partner's letter uses the partner's name, national code and photo, but the file's trade. An unticked head is left out of both notices.

The tests must also not leave preferences behind that change later tests.

The print tests already drive the real forms inside Ui.Run. They use OpenFile to load a file by id, ClickWithDialog to catch the dialog that a button raises, and Ui.Messages to see which message boxes appeared. Nothing yet exercises the letter presets chosen through cmb_noename and issued with btn_addname. The arrears test sets the notice text and checks both report layouts, but it never touches chk_rais. So the J22 rules and the unticked-head case of J21 are unguarded.

For the debt rule, I add a member with bedehkar 5000 and the "nanvayi" trade. I insert a female partner into sharik with the same id. Then I pick preset index 1 on Tab_print. With chk_bedehi ticked, the click should produce exactly the message "قبل از تسویه بدهی امکان چاپ وجود ندارد" and no dialog. After unticking, the frm_andikator dialog should appear. I check that the recipient is the municipality and that the body reads holder first, then "و" and the partner, each with a title and national code. The body should name the trade, and the template should be a5.doc. Assert.Single on Ui.Messages afterwards shows the second click added no message. The holder gets "آقای" and the partner "خانم" from her sex column. I don't set the holder's sex, so the male title is probably the default, which is worth confirming in the form code.

For the partner preset, I build a frm_shagelin directly with id, id0 and semat 2, call open, and choose index 4 on TabPage2. The id0 for the constructor comes from a query, because sharik assigns it on insert. The dialog should carry the "معرفی به آزمون" subject. The body should use the partner's name and code but the file's trade, "قنادی", since the partner row has no trade of its own. picname should equal the partner's national code, so the partner's photo is used, and txt_parvande should hold the file id. No messages are expected at all.

For J21, I untick chk_rais and assert that neither rendered report contains etrais. That is probably a name the class already holds for the head, and I should check it really matches what the report would print when ticked. Otherwise DoesNotContain passes for the wrong reason. The existing checks stay as they are: the embedded resource names, the notice text, the payable amount, and the refusal of an undeclared "mablagh" parameter.

State is the edge case that matters most. Closing the file form writes txt_matnname and chk_rais to the registry. Left alone, this test would change the notice text and the head option for every later test and later run. So I keep the original text before editing, and I set the text back and re-tick chk_rais before f.Close(). Restoring after the report closes, but before the form closes, is what persists the defaults again.

The member ids 3003 and 3004 have to stay clear of ids used elsewhere in the class. The preset indexes 1 and 4 depend on the order of cmb_noename's items, so reordering that list would make these tests fail on purpose. That is acceptable, since the order is part of what users see.